The module-upgrade tutorial step decides whether to interrupt by comparing the shown module's next upgrade cost with the tutorial module's. It does this with a hardcoded "Ballistic1x2" id and a literal 1 as the default level for modules the player has no record of. Module level defaults like this are also scattered elsewhere in the codebase. The comparison helper is misnamed "Model…" too. We want the tutorial module id and the minimum module level to come from single authoritative definitions, and the names to read correctly.

ModelIsCheaperThanTutorialModule looks up the player's record for the tutorial module by matching ModuleId against the literal "Ballistic1x2". It then asks _tutorialModule for upgrade settings at that record's Level, falling back to 1. It does the same for the shown module via module.ModuleKey, also falling back to 1. If the string drifts from the configured tutorial module, the lookup silently returns null. We then compare against level-1 costs, which is wrong without any visible error. The bare 1 duplicates a rule that also lives in ModuleData's constructor and in the upgrade request's refreshed-level fallback.

I'll take the id from UpgradeParametersTutorial.TutorialModule, which is probably already where the tutorial configuration lives. The fallback level will come from ModuleSettings.MinModuleLevel. The same constant also needs to be used in the ModuleData constructor and in the upgrade request's newModuleLvl fallback, so all defaults agree. I'll rename the helper to ModuleIsCheaperThanTutorialModule and update its one call site in the handler. The behaviour should be unchanged as long as the constant equals 1 and the configured id is the one previously hardcoded. Both are worth confirming. A test should pin down two cases. First, a player with no record for either module is compared at the minimum level. Second, a module whose next upgrade costs more in any currency still sets TutorialShouldBeInterrupted.